In the T105 main form, the polling loop has two places that react to a lost connection: the timeout branch and the handler for InvalidNetworkExcepition. Both run the same long sequence that marks every monitor panel offline, sets the product-model label to "?", and refreshes the panels and the machine-time display. Because the sequence is copied, any new panel or fix must be applied twice, and the two copies can drift apart. I want both places to share one piece of disconnect handling, with exactly the same behaviour as today. The T106 form needs the same cleanup.

The read loop in the T105 form currently handles two disconnect situations. In the else branch of the connection check, it sets networkStatus to false and pushes that value into the ConnetedStatus or ConnectStatus property of seven panels: pdMonitorPanel, tempMonitorPanel, machineTimePanel, pwM_EN_MonitorPanel, alarmInfoPanel, laserPowerMonitorPanel and compressorMonitorPanel. It then uses Invoke to set labelPm.Text to "?" on the UI thread. After that it calls ShowData on those panels and on laserControlPannel, and ends by passing machineTimePanel.GetMachineTime() to useTimeLimitedSetPannel.FrenshMachineTime. The catch block for InvalidNetworkExcepition repeats the same statements in the same order and then returns, which ends the thread.

The two blocks match statement for statement. Only the comments differ: the else branch explains why the label write goes through Invoke, and the catch block has no such note. That difference is the kind of drift I want to stop. If a panel is added or the offline handling changes, someone has to find and edit both blocks. A missed one would leave a panel looking connected on one disconnect path but not the other.

I will move the sequence into a private method on the form, showDisconnected. Both sites will call it. The else branch keeps its comment about skipping the refresh that follows, and the catch block keeps its return and its comment about the thread ending for good. The Invoke comment moves into the method so it is written once. I will not change the order of calls. The status flags must be set before ShowData runs, because the panels probably read their connected state when they redraw. FrenshMachineTime has to stay last so it picks up whatever machineTimePanel now reports.

I considered two alternatives. One is to make networkStatus a property whose setter pushes the value to every panel. That would only cover the status half; the ShowData calls and the label write would still be duplicated. The other is a helper shared between the T105 and T106 forms. The panel sets are not the same: T106 has no laserPowerMonitorPanel, and it updates the label by invoking its existing showUnknownProductModel method instead of a lambda. A per-form method matches how each form is already built and keeps the change small. The T106 form gets its own showDisconnected, built from its own panel list, and both of its disconnect sites call it.

The method runs on the reading thread, as the copied code did, so threading does not change. The label still goes through Invoke. Whether the ShowData calls marshal to the UI thread themselves is something I should check inside the panels, but I am not changing that here. Keeping behaviour identical is the point; any threading fix belongs in separate work.

Tests for WinForms code like this are awkward, but the key property is clear. After a timeout and after an InvalidNetworkExcepition, the form must end in the same state. networkStatus is false, every listed panel reports disconnected, labelPm shows "?", and each panel's ShowData has run once. The exception path must also still leave the loop. A manual check would be to pull the network cable for the timeout path and force the exception for the other, then compare what the screen shows in both cases.